The PDF and PostScript exports from the fit window are unreliable. The fit PDF is saved under its title in whatever folder is current and handed straight to the system, so with no PDF reader installed the program crashes. It does not go through the report viewer the other reports use. The PostScript export also misreads the ramp box under a comma-decimal culture. The diffusion report test only checks the slope, never the diffusion coefficient. All reports should land in one place and open through the viewer. Missing readers should be reported, not crash. The exports should be covered by tests.

Right now the diffusion report test opens the diffusion window from the fit window's Difusión button and asks for a PDF straight away. The form is never filled, so the report carries the project's fitted points and the −2,5 slope but no diffusion coefficient. The test then looks for doctemp.pdf under the data folder's TEMP. The fit window's own PDF report is saved as the title plus ".pdf" relative to the working directory and launched with Process.Start. Nothing tests that path or the PostScript export.

I want every report in one place: TEMP\doctemp.pdf beside the program. The fit report should be shown in visorPDF like the others. The viewer's path and the folder LegacyEnvironment creates move with it. The PostScript export switches the thread to en-US before reading tstbStartG2, so a ramp typed as "0,1" compares wrongly. Reading that box with the caller's saved culture fixes it. The tests need to follow all of this. They look in Application.StartupPath's TEMP, and they delete doctemp.pdf first so a file left by an earlier test cannot make the assertion pass.

To get a real coefficient into the diffusion report, I fill the form the way a user would. I pick the H2O standard, choose PGSE and a rectangular gradient, set 298,15 K, use the same nucleus and choose water as the fluid. Its two timers would otherwise fire unpredictably during the test. So I stop them and call Timer1_Tick and Timer2_Tick myself, after btnAceptarM_Click and cbxFluido_SelectedIndexChanged, so the tables are filled in a known order. Then, on the options form, I also tick chkDifusion. I get the expected D from Stejskal–Tanner. I divide the synthetic slope by the ratio of (δ/δstd)² × (Δ − δ/3) against the standard's, using δ 2 ms and Δ 50 ms against the standard's 1,5 and 50. I then multiply by the standard's D over its slope, 2,299 / −18,325. I compare that to odtD_calculado to nine places and check that the same number, formatted in the current culture, appears in pdftotext's output.

For the fit report I assert that doctemp.pdf exists and that a visorPDF is open. I also want to pin the missing-reader case, because this machine has no xdg-open. Clicking the viewer's open button should show its own "No se ha podido abrir el lector PDF" message, not throw. That click and the PostScript save both open modal windows, so I need a small helper. It starts a timer before the action and answers each modal form it finds. A form with Mono's msgbox_text field is a message box, so it records the text and closes it. Any other modal form is a file dialog, so it presses its AcceptButton. The helper returns the collected texts. For PostScript that list must be empty, and the file must start with the EPSF header. It must contain the fit line and the first and last points at x = 120 + 1800·G² and y = 2000 + 250·ln(I/Io), whose coordinates I take from the synthetic data.

One trap is the form lookups. The tests find forms with OpenForms.OfType(...).Last(), and a fit window that is only hidden stays in that collection and can be picked up by the next test. So every test closes its fit window in Finally rather than hiding it, and the viewer is closed explicitly too.

Separately, the combo styling on Mono loses its border when flat. Using the standard style there keeps the fluid and nucleus boxes visible, which matters now that the diffusion form is actually used.